When a player can't cover a debt here, the game misbehaves. On the shortfall path, the board's stop flag is set before anything is decided, so when the debt goes straight to bankruptcy the board stays held and play can't continue. On the rent shortfall path, the game waits on a flag that nothing ever clears, so it hangs once the Properties form opens. The board should be held only while the Properties form is open, released when it closes, and the rent should be paid exactly once.

In the shortfall routine, `var__board_stop` is set to "1" at the top of the try block, before `needed` is computed and the message box appears. That happens whether or not the Properties form is opened. The comment credits a close handler with clearing the flag. When `playerisbankrupt` isn't "1", the code goes straight to bankruptcy, and nothing on that route opens the form. So the flag probably stays set and the board stays stopped. I'll set the flag inside the branch that shows `__propertyform_form1`, right before the show, so the flag is only raised when something exists that will lower it. I still need to check that the Properties form's Close really resets `var__board_stop`.

The rent path has a worse problem. It sets a local `waiting` to "1" and spins on `Application.DoEvents()` until `waiting` changes. Nothing outside the method can change a local, so the loop never ends. I could try to get the form to reach `waiting`, but that would mean a second signalling channel. The board stop flag is already the shared "hold play" signal, and the fine path uses it the same way. So I'll set `var__board_stop` and loop on it instead.

The Properties form's Close probably pays the rent itself once money is raised. If so, falling through to `__utilities_payout()` after the loop would charge twice, so that branch has to return right after the wait. Another edge case is a player with nothing left to sell. The Properties form's not-enough-money handling now bankrupts them, zeroes `var__board_payrent1`, and returns "bankrupt", so nothing stays owed when the form closes. Tests should pin down three things. A direct bankruptcy must leave the stop flag clear. The rent wait must end when the form closes. Rent must be deducted exactly once.